In the 配送センター規模計算_改5From form, column 7 of the shelf-space table (the D shelf) shows the C shelf's per-shelf floor area and area multiplier. It should show the D shelf's own values, so that the D shelf's space calculation is correct.

When the table is filled, each rack column takes its per-shelf floor area and area multiplier from that rack's own text boxes. The choice depends on whether that rack's flow-rack radio button is checked. Column 6 (the C shelf) correctly reads the C text boxes. Column 7 is chosen by Dフロー棚Rb, but in both branches it still reads Cフロー棚_… or C中量棚_…. This is probably a copy-paste slip. As a result, D's area results silently repeat C's whenever the two racks have different settings.

The fix is to point both branches, for both the 棚当り平面積 row and the 面積倍率 row, at the matching Dフロー棚_ and D中量棚_ text boxes. This keeps the existing radio-button structure. The loops from myCol 3 to 7 that come after and compute the following rows then pick up the right inputs with no other change. A test should give C and D different flow and medium-rack settings, then check that column 7 of both rows equals the D text box values for each radio state.